In the Twitter search on the News page, paging past the tweets already loaded fetches the wrong tweets. After the first twenty results, the next request jumps far ahead instead of continuing with tweets 21 onward. Paging forward should continue the results in order, so that page after page shows the next tweets in sequence.

The view shows local pages of four tweets (PageSize), cut from GeneralSearchResult.Results by skipping _currentPage * PageSize. When a page comes back with fewer than 4 tweets, it calls _twitterSearch.Search with SearchPageSize (20) and _currentPage. But the API's page parameter counts 20-tweet pages starting at 1. So on local page 5, which starts at tweet 21, it asks for API page 5, tweets 81–100, and skips everything in between. The comment on SearchApi even describes this mismatch.

I will convert the index: the API page holding the current page's first tweet is _currentPage * PageSize / SearchPageSize + 1. Integer division keeps pages 0–4 on API page 1 and pages 5–9 on API page 2, and an empty buffer on page 0 still asks for page 1. The partial page stays on screen while the loader shows. I still need to check how incoming results merge into GeneralSearchResult, so that a refetch of an already partly loaded page does not show duplicates. I will update both comments. A test should click Next five times from the first page and expect tweets 21 and 22.